A client that has joined the game and then goes offline, as happens around a store purchase, has no way back in. The network manager has no offline scene to return to, and the start menu with its play button, server joiner, debug menu and tutorial is built only once at startup. After the client leaves that first scene, none of it is rebuilt. The player should be able to buy from a connected client, get the unpaid answer, close the store, reconnect, and join with a name. The store and the connection popup should stay in place throughout.

Today the setup sets only `onlineScene` on the network manager, and the scene-loading hook reacts only to the online scene by building `ClientGame`. Everything else is built once. The start menu, the joiner, the debug menu and the tutorial are created after the status popup. The debug menu and the tutorial hang off the main canvas. The store looks up the play button through `PlayerStartMenu` when it starts and keeps that reference for its connect handler. When the client drops offline, probably through the store purchase flow, nothing brings the start scene back. Any reference held to the old play button would also point at something destroyed. The manager needs a named offline scene, and that scene needs a freshly built menu each time it loads.

I'll set `offlineScene` to a "Menu" scene. When that scene loads, I'll call `Engine.DestroyScene` and then build the menu again inside `Engine.Scene`, the same way the online branch builds the game. To make rebuilding possible, I'll move the menu construction into its own method and call it at startup as well. The things that must survive a reload are the status popup, the main canvas, the store and movement, plus the ranking setup. These stay in the startup path and are not rebuilt. The debug menu and the tutorial belong to the menu, so they move under `menuCanvas` and are rebuilt with it. The joiner can no longer capture the `status` local, because the menu now builds apart from it. It finds the `ConnectionStatus` with `FindObjectOfType`, which works because the popup persists.

Other parts need to change too. The store's game object needs to sit under the canvas so it survives scene loads. The play-button asset element should be registered where the button is created, inside the menu method, so every rebuilt menu gets one. The store's connect handler should then look the button up fresh from `PlayerStartMenu` each time, not hold a stale reference. Closing the store should also raise the store manager's closed event, so the joiner knows it may connect again.

A test should start from a client that is actually connected, open the store and buy an item. It should wait for the unpaid answer to show up as a logged error. Then it should check that the item is not owned, that its buy UI is still visible, and that no receipt was stored. It should close the store and wait until the client is connected again. Finally, with the tutorial marked done, it should type a name, press play, and wait for a local player to appear. That shows the rebuilt menu and the re-registered play button really work.